On the activity map, the role icon stops making progress. After a player clears the level the icon stands on, the next level on the same map row is not set as the destination, so the icon does not move on. When the last level of a small map is cleared, nothing happens: no map success animation, no map gift, and the next map does not open. A level the icon reaches is not shown as open, and a box that waits on a lock stays closed after the lock opens. The activity flow should advance level by level and map by map as intended.

`StartTheActive` sets the role information, places the icon on the level stored as "had moved to prepare last level", opens the locks already passed, and then calls `CanPlayNow`. Nothing in that path looks at whether the icon's current level has been cleared. So the prepare-last-level never moves forward, and the icon has nowhere new to go. The arrival handler does set the three level markers when the icon lands. It plays the open particle and turns the first pending `LevelLock` into a normal level. It does not record the reached level as unlocked, does not refresh the button's appearance, and ignores `BoxLock`.

The first fix runs before placement. I take the last level, find the next one with `ActiveLevelTools.GetTheNextLevel`, and set the next one as the prepare level only under three conditions: the last level has a positive info value from `CommonTools.GetTheInfoOfLevel` (I read that as cleared), the next level differs from the last, and both share the same y in `CommonTools.GetTheLevel`. The y check keeps the icon on one map. Crossing to the next map should not happen by walking. It should come from the map's gift. The `nextLevel != lastLevel` guard covers the end of the sequence, where `GetTheNextLevel` probably returns the same level.

The second piece handles the map's final level. I lazily load `CSVDataInfo.ActiveGiftAfterThrow` from the mapInfo CSV, then take the level at `MaxActiveLevel` through `ActiveLevelNow`. I look for a gift row whose `GiftLevel` matches that level. I bail out if there is no row, if the level is not cleared, or if the row's `GiftHadGetkey` is already 1 in `DataEncryption`. That key is what keeps the gift from replaying on every entry. I expect `ShowTheGetForBoxGift` to set it, but I should confirm that. Otherwise I block input with `CanNotPlayNow` and play `PlayTheSuccessAnimation` for that level. Then I run the box-gift coroutine, and in its callback I call `WhenBoxInActiveLevel` before `CanPlayNow`, which should open the next map. I call this after the lock loop and just before the normal `CanPlayNow`. That leaves an unconditional `CanPlayNow` right after the early-return path, and input could unblock briefly while the animation runs. I need to check whether `CanNotPlayNow` and `CanPlayNow` are simple flags, because then the trailing call would undo the block. If so, the plain `CanPlayNow` should run only when no gift is shown.

On arrival, I write the reached level's x into the key from `GetKeyForHadUnlockedTheStar`, since `LevelInformationForActive` seems to read that as the furthest open level on the row. If the button from `LevelPlaceDictionary` is a `SelfLvlInfoForActive` and the level is not yet cleared, I call `SetTheNormalLevelButtonBack` on it so it looks open. I use a soft cast because the dictionary may hold other button types. An indexer miss would still throw, so the level must be registered first. After the lock handling, if `BoxLock[0]` is set, I call `OpenTheBoxAfterAnyLevel`. Unlike the level lock, I do not null it out, and I should check whether repeated arrivals would open the box twice.

I also need `System.Linq` for `FirstOrDefault`. The CSV type and `CSVDataInfo.ActiveGiftAfterThrow` must exist elsewhere.

Tests should cover three cases. First, clearing a mid-row level moves the prepare level to the next level on the same row. Second, clearing the row's last level does not jump rows by walking, and instead shows the success animation and the gift exactly once, with a second entry skipping it because `GiftHadGetkey` is 1. Third, arriving at a level marks it open and opens a waiting box.